The knowledge base category page link is being reworked so it can point at a specific category or at the base category list. The search page's breadcrumb still relies on the old parameterless form, and it should keep linking to the knowledge base root once the link builder requires a category argument.

The search page builds three breadcrumbs: Home, Knowledge Base via UrlFactory.KBCategoryPage(), and a non-linked Search entry. The category-page URL builder is changing to take a category argument, probably so callers can link to a particular category. The zero-argument overload will no longer exist or will stop being the intended entry point, so this call site has to state what it wants. From search there is no current category, so passing null is the right choice. It should produce the same knowledge base root URL the breadcrumb pointed to before.

I'm not inventing a category here or building the URL by hand. That keeps URL construction inside UrlFactory. Other callers of KBCategoryPage across the project probably need the same treatment, and I still need to check them. A test should confirm that KBCategoryPage(null) yields the plain category page URL with no stray or empty category query parameter.